Two server problems need fixing. First, a text already sitting in a client folder when the GSM modem connects should go out to the user's number exactly once, after any left-over GSM messages. At the moment its handling around modem connect is unreliable, and users must not get duplicate SMS. Second, the "Test GsmServer Client Folder" button in setup reports a healthy folder as NOT OK when running under mono. Admins then cannot trust the check.

In the scan pass, the else-branch first calls ClientFolders_CheckNewMsgs, sets pnlScan to "Scanning complete" and stamps mdatLastScan. Only then does it check GSM comms when GsmServer.CommPort > 0. So on the pass where the modem first comes up, folder messages are collected before the GSM side is set up and has dealt with the left-over messages from the monthly Gsm .dat file. That ordering is probably how a waiting ToGsm text gets queued a second time, or races with the left-over flush. I could add de-duplication in the send path. It is simpler and less risky to reorder the pass: handle GSM comms first, then check client folders, then mark the scan complete. That way, "complete" also covers the GSM work.

The folder test writes "test" with WriteLine, reads it back, and compares it to exactly "test\r\n". Under mono, WriteLine ends lines with "\n", so a working folder fails. I'll compare after trimming trailing '\r' and '\n' and keep the same report text. Other places that compare against a hard-coded "\r\n" probably deserve a look too.

The GSM test needs a ToGsm0.txt holding "(Bob) waiting" in the client folder before start, alongside the left-over entry. It should assert that both "+4411\t(C1) left over" and "+4411\t(C1) waiting" are sent and that two "Gsm sent OK" lines are logged. It should then wait several seconds more and confirm that exactly one sent line contains "(C1) waiting", so a later duplicate would be caught. The setup test should select the first client, press cmdClientFolderTest, and expect a message ending in "GsmServer Client Folder is OK.".